Order holds can corrupt each other's state. The plugin tracks each held order's semaphore and operation session in two dictionaries that the socket receive loop and every hold's own thread read and write with no coordination. Concurrent hold, cancel, timeout and shutdown can therefore hit a plain Dictionary at the same time. A hold that times out after its order was cancelled and held again can also dispose the newer hold's semaphore and drop its session. Holds must be tracked consistently under concurrency, and each hold should clean up only its own entry.

Today `semaphores` and `blockedOrdersSessions` are plain `Dictionary` instances with no synchronisation. The receive loop reads `blockedOrdersSessions` to refuse a second hold (`ORDER_ALREADY_HOLDED`) and to short-circuit a cancel of an unheld order. `UnblockOrder` runs from the request path and releases, disposes and removes entries. `GetOperationServiceFromSessionsOrDefault` reads sessions. Inside `ExecuteContinuousOperation`, on a different thread, the hold's lambda writes its session and, after `WaitOne` returns, removes both entries. Shutdown disposes every semaphore in the map. Any of these can overlap, and `Dictionary` gives no guarantees under concurrent mutation, so lookups can fail or the internal state can break.

There is a second, logical problem in the timeout cleanup. After `sm.WaitOne` returns, the lambda looks up `semaphores[order.Id]` and, if it finds something, disposes it and removes both entries. The comment assumes that after `UnblockOrder` the key is gone. But if the order is unblocked and then held again before the old lambda reaches that lookup, the key is there again with the new hold's semaphore. The old thread would then dispose the newer semaphore and delete the newer session, so the new hold could neither be cancelled nor reused.

I'll put every access to both maps behind one lock. The two maps describe one fact together: an entry in one belongs with the entry in the other, and `UnblockOrder` and the timeout path remove from both at once. A `ConcurrentDictionary` for each would make each map safe on its own, but not the pair. I'll lock on `semaphores` itself rather than add another field, because it is private and only this class touches it. I still need to confirm nothing reassigns that field, since it isn't readonly. I'll note the rule in its summary comment so later code follows it. For the stale-cleanup problem, the timeout path should act only when the stored semaphore is the same instance as its own `sm`. Then a newer hold's entry is left alone.

Lock scope needs care. In `UnblockOrder`, the lock covers Release, Dispose and both removals. Release wakes the hold thread, which then blocks on the same lock until `UnblockOrder` finishes. By then the entry is gone, so it does nothing. Nothing under the lock waits on another thread, so this cannot deadlock. In the lambda, `WaitOne` must stay outside the lock, or every other access would stall for the whole hold. `ChangeOrderComment` also runs before the lock is taken. The receive-loop checks copy the result into a local and release the lock before building the response. `GetOperationServiceFromSessionsOrDefault` returns the session from inside the lock, and callers use it outside, which is fine. Only the lookup needs protecting. The dispose loop at shutdown also takes the lock, so a hold that times out cannot change the map while shutdown enumerates it.

Every place that touches either map must be covered. That means the two receive-loop checks, the add in the hold method, the session write and timeout cleanup in the lambda, `UnblockOrder`, the session lookup, and the shutdown loop. I should search the rest of the class for other uses of either field that also need the lock.

A test should hold an order with a short timeout, cancel it, and hold it again before the first thread finishes its cleanup. The second hold's semaphore must stay undisposed, and its session must stay registered and cancellable. It should also run many concurrent hold and cancel requests for different orders and check there are no exceptions and no leftover entries after all holds end. Finally, disposing the plugin while holds are still waiting must finish cleanly.